The read-interval and minimum-gap boxes on the session settings forms accept only whole digits, so users cannot type a fractional value. They should accept decimal input with up to two decimal places, behaving like the other decimal fields in the application.

Right now both txtReadInterval and txtMinGap in this designer file are wired to one shared txtNumber_KeyPress handler. That handler rejects any key that is not a digit or a control character, so a decimal point can never be typed. The same wiring exists on the second form (frmSession), so both code-behind files need the same fix. The project already has ClsProject.decimalTextBox, which takes the target textbox, the key event, a decimal-place count and a flag. Calling it with 2 places and false gives consistent decimal handling, so I won't hand-write new character checks.

That helper needs the specific textbox, not just the sender. So I'm giving each box its own handler, txtReadInterval_KeyPress and txtMinGap_KeyPress, and pointing the designer at those in place of txtNumber_KeyPress. The old shared handler then goes away, and no designer reference to it may remain or the form won't compile. In the other code-behind, ClsProject is reached as Class.ClsProject, so the qualifier differs per file. A test should confirm that a single decimal point and up to two decimals are accepted in each box, that letters are still blocked, and that backspace still works. It should also check that whatever parses these values copes with a fractional number, which still needs a look.